Hiding the desktop icons depends on a separate guardian process that restores them if the app dies. When that guardian fails to come up ready, the app must leave the icons visible and tell the user, in German, that the toggle could not be done safely.

The guardian is the program's own executable started a second time. Under the test host, though, the process started in its place is the test host itself, and it exits before it ever writes a ready mark. That gives me a natural way to check the failure path without any mocking. Through a RunningDesktop I send setDesktopIcons with visible set to false from the flyout page. Then I read the last native-state message sent to /tray.html. It should carry the message "Die Desktopsymbole konnten nicht sicher umgeschaltet werden." in desktopIconsError, and iconsVisible should still be true.

The user-facing message alone is not enough, so the test also checks what is left on disk. No desktop-icons-* files should remain in the data directory, and native-settings.json should still store HideDesktopIcons as false. That catches a half-applied state where the setting is saved even though the icons never changed. I still need to confirm that the production code cleans up those files and only writes the setting after the guardian is ready.